The game builds every image path with a Windows backslash, as in "Data\P01.bmp". On systems that use forward slashes, portraits, enemy faces and backgrounds probably fail to load. The image paths should work on every platform the game runs on.

When an enemy is drawn, the code sets EnemyPicture.ImageLocation from a random number. A roll of 30 or below gives "Data\P" plus the number. A higher roll makes a second draw that gives either "Data\P10.bmp" or the zero-padded "Data\P0" plus the digit. The backslash is the problem. On a platform that treats it as an ordinary filename character, the path names a single odd file instead of a file inside Data. The forward slash probably works as a separator on Windows as well, so I will use it everywhere rather than add per-platform branching or path-combining helpers.

The same literal appears in many places: the monster cases, the background resets, the free-fight portraits, PictureLoad and the startup defaults. They all need the same edit. Some code compares ImageLocation strings, such as the check for "Data\B2.bmp" and the unchanged-background guard. Those comparisons have to use the new separator too, or they silently stop matching. The face parser reads Substring(5, 1) and Substring(6, 2). It keeps working because the separator stays one character, and I will update its comment to match. A test should check that a drawn enemy's path is exactly "Data/Pnn.bmp" and that the face parser still extracts the family and number from it.